Changing a password does not stick. When a user with an expired password is asked for a new one at login, or uses the password button in the back office, the dialog closes but nothing is saved. The old password keeps working and the expiry prompt comes back. The new password should replace the old one and clear the expiry, and both paths need tests that prove it.

The production side is getting real behaviour. The login path gives the dialog the user id and saves the typed password through the back office. The back-office button gives it the user's full name and does the same. This test module already holds shared helpers such as Valor. Since two tests, one for login and one for the back office, must drive the same dialog and check the same outcome, I want both steps here rather than copied into each test. Answering DiaPasswordChange means registering a Ui.Expect handler. It checks that Label1 names the right user (an id at login, a full name from the back office, so the caller passes it in), puts the same value in TextBox2 and TextBox3, and clicks ButtonX2.

The check afterwards should pin down the whole effect. CheckUser with the new password succeeds with no expiry dialog, and password_expired reads "No" in system_users through Valor. The old password is refused; I expect that refusal raises a DiaMensaje, so that handler has to be registered before the call. CheckUser probably also sets the current user, so I end by logging user 1 back in with 1234 and leave later tests in their normal state.